The number of levels per group page is hard-coded as 10 in several places: the level group view, the slider's page count, and the level manager's grouping. If this size ever changes, the places can drift apart and show the wrong levels or page counts. It should be defined once and shared.

Today LevelGroup.Start computes its starting index as groupIndex * 10 and hands it to LevelManager.GetGroupLevels. That method keeps its own private GROUP_SIZE of 10 and selects levels whose group is greater than start and at most start + GROUP_SIZE. Separately, LevelGroup hides itself when groupIndex is at or beyond the last level's group / 10, and UISlider sizes its points with the same division. Four literals all mean the same page size, and nothing ties them together. I want one shared value, so I am putting a page-size constant on GlobalConfig and using it everywhere, not promoting LevelManager's private GROUP_SIZE. UISlider and LevelGroup have no reason to depend on LevelManager just for a constant.

With that in place, GROUP_SIZE can go away. The integer division and the exclusive/inclusive bounds keep their current meaning. I am also replacing the 10000 literals in TreeSpawner with a probability maximum on GlobalConfig. A test should check two things with the constant's value: that each page gets exactly the levels in (start, start + size], and that the slider's page count matches the point at which LevelGroup hides itself.